Namespaces across the UPOS service libraries carry a baked-in version segment, such as com.privato.upos.core.v1_11_0003.pntr or com.privato.uposcommon.core.v1_11_0003.util. Every version bump means renaming namespaces and fixing every reference, and the STEP4 device code depends on those versioned names. I want version-neutral namespaces like com.privato.upos.pntr and com.privato.uposcommon.util, so the code survives version changes without churn. Behaviour must stay exactly the same.

This file is the common printer-port service superclass. It sits in com.privato.upos.core.v1_11_0003.pntr. It pulls in a dozen sibling namespaces under the same versioned root: CommandPeripheral, firm, and the pntr.io, prop, nv, image, cmd, barcode, state, drw and adapter packages, plus stat. It also imports com.privato.uposcommon.core.v1_11_0003.util and aliases bitmapType to the versioned DataType. The version lives in identifiers, not in assembly metadata, so every release forces a sweeping rename. I want to fix that once.

I'll drop the "core.v1_11_0003" segment everywhere rather than add a shim, such as aliases or a forwarding namespace. A shim would keep the versioned names alive and only postpone the work. The mapping is mechanical. The firm, stat, pntr.*, disp.*, drw, micr.decode and ej.io declarations all lose the segment. The uposcommon util import collapses to com.privato.uposcommon.util, and com.privato.pos.comm.v3_0001 becomes com.privato.pos.comm. The STEP4 namespaces already have no version and stay as they are, but their using directives must follow.

One edge case here: this file already imports com.privato.uposcommon.util. After the collapse the old versioned util import becomes a second copy of that line. That only raises a duplicate-using warning, but I should delete it rather than leave it. I also need to check for type-name clashes. Two namespaces that were distinct could now merge and bring colliding names into scope, especially in the util pair. No behaviour changes, so the real test is a clean build of every project with no new warnings. Any reflection or configuration that names types by fully qualified string also needs a look.